The office calendar tests check forward and backward work-time generation and forward unwork-time generation, but nothing checks that GenerateUnworkTimesToPast gives the right intervals. Without that check, mistakes in ordering or clipping when walking backwards through non-working time could go unnoticed.

The existing assertions fix the behaviour of GenerateWorkTimesToPast, which yields intervals newest first, and GenerateUnworkTimesToFuture. The future variant clips the first interval at the range start, so R(0, 24) begins with "0-8". It does not clip the last interval at the range end, so it reaches "17-32", and R(137, 170) ends with "168-176". The backward unwork generator should mirror this. It should list intervals in descending order, clip the one containing the range end, and let the earliest one run past the range start whole. I am adding one assertion beside the others in the same style, using the existing S and R helpers rather than writing a separate test.

For R(0, 24) I expect "17-24 12-13 -24-8". This pins down three things. The order is descending. The evening stretch is cut at 24, not carried to 32. The early stretch keeps its real start at -24, with the negative bound formatted as it appears. The same office fixture is used, so no setup changes in this file.